When this slow-then-freeze ability is stopped while its effect is still running, the target keeps its reduced move rate or stays frozen for good. Stopping the ability early should leave the role's movement and frozen state as they were before.

Right now MyTask adds a move rate of 1f and then loops while tempSpeed >= 0f. The loop body still needs a look, but it probably swaps in tempSpeed as the current move-rate entry each step. When the loop ends, the coroutine reaches a frozen phase, and at its end it removes the 0f move rate and the frozen flag. MyStop only calls base.MyStop and StopCzfTask. If the coroutine is stopped partway, those final removals never run, and whatever entry the role holds at that moment stays on it.

I'll add an effectApplied flag. It is set when MyTask starts and cleared when MyTask finishes normally. MyStop then cleans up only when the flag is set and role is not null. I use the flag instead of always removing entries, so a stop after normal completion, or a second stop, removes nothing twice. The cleanup depends on the phase. If tempSpeed >= 0f, the task is still slowing, so I remove tempSpeed. If not, it is frozen, so I remove 0f and frozen true. I clear the flag before removing anything.

This only works if the loop really keeps the current entry equal to tempSpeed. I need to confirm that before relying on it. A test should stop the ability mid-slow and then mid-freeze, and check both times that moveRate and frozen are back to their starting state. It should also stop the ability after a natural finish and confirm no extra removals happen.